Several game behaviours are wrong and the job tests do not catch them. Buying the "Difficulty of diagnosing" symptom makes the cure start sooner instead of later. Regaining window focus pauses the game, as losing it does. The back button misbehaves around the news popup and focus pauses. On the carousel, pressing the opposite arrow during a turn changes its direction mid-move. I want these fixed, with tests that pin each behaviour down so they cannot quietly return. Players see all of them, and the inverted symptom works against the purpose of the upgrade.

In Game, the branch for activeButtonID 9 divides DiagnosisSpeed by 0.8f/Difficult. The upgrade is meant to slow diagnosis, but dividing by a value below one speeds it up. The fix is to multiply. For the test, the existing flow already opens VirusSystemBtn9 and checks its label and cost of 9 BIO points. I will set Game.Dna to 12 so the purchase can go through, tap Evolve, and then resume play. After that I put SystemHealth[1] at 0.35f and wait 5.1 seconds. No NewsPopup should appear, because with slower diagnosis a system at that health should not start the cure. This threshold depends on the other game constants, and I am inferring it rather than reading it off the code.

OnApplicationFocus currently pauses on any focus change, and its comment says so. I will return early when focusStatus is true or when Pause is already active. I will also register a back action that resumes play, matching what the pause button does. The test calls "focus true" first and checks that Pause is not shown. Then it calls "focus false" and checks that Pause is shown. After that it taps PlayBtn and presses back, and checks that Pause appears again. This confirms that back still works normally after resuming, rather than firing a stale action or doing nothing. The path through PlayBtn and the BackButton stack probably needs a look to be sure the action added here is popped on resume.

The news popup needs a back action too, so back closes it and sets timeScale to 1. In the cure-progress test, after CloseNews and a 3-second wait, back should open Pause, and a second back should leave it. That only holds if closing the popup by tap also removes its back action. I still need to confirm that CloseNews does this.

In DragScroller, both arrow handlers set is_next_button_pressed even while is_in_move is true, so an opposite press during a turn flips the turn already in progress. I will guard both setters with the is_in_move check. The carousel test presses right then left immediately, waits 0.3, presses right, and waits 0.3 again. It then expects items[0] at y 0.2 and items[2] at y -0.2. The sorting-order formula changes in the same area, but the test pins only positions, not draw order.